Voucher and entity code across the business layer refers to DTO states by several spellings, such as UnChanged, Update, Original, ODeleted and PersistentDeleted, plus a Fictitious state. The shared DTOStatus type knows none of these, so that code does not compile. Callers also need one way to read a field by name, whether it is a declared property or a dynamic field.

DTOStatus today declares New, Unchanged, Modified and Deleted, and two aliases: Updated for Modified and Delete for Deleted. The business code in the other projects uses more names for the same states. I don't want to rewrite every caller, so I will add the missing spellings as aliases with the same underlying values. UnChanged, Original, OUnchanged and UnModified map to Unchanged. Update maps to Modified. ODeleted and PersistentDeleted map to Deleted. Fictitious is a real new member, and I append it last so the existing numeric values don't shift for anything stored or compared as an int. One catch: because the aliases share values, ToString and Enum.GetName on an aliased value may return any of the names for it. I should probably check whether anything turns the status into text.

The DTO base can already read dynamic fields by name but has no general getter. I will add GetFieldValue, which looks up a public instance property case-insensitively and otherwise falls back to GetDynamicFieldValue. That matches the IgnoreCase lookup the new SyncReference helper uses. Tests should pin that each alias equals its target value, that Fictitious is distinct, and that GetFieldValue resolves both a property in different casing and a dynamic-only key.